On a flat, asking for the associated exits returns the door and window frames listed as flat exits, and asking for the flat exits returns those listed as exits. Each lookup should return the openings from its own id collection, so callers get the right exits.

Two nearly identical methods walk the analytical elements. Each keeps valid AnalyticalDoorFrame or AnalyticalWindowFrame instances whose ParentId is in an id set. The first checks flatExitIds_ and the second checks exitIds_, which is the wrong way round. These are probably GetAssociatedExitsList and GetAssociatedFlatExitsList. The frame-type filter and the loops are fine, so the only fix is to swap the two Contains checks. I don't want to merge the methods into one shared helper that takes the set. That would be a bigger change, and it would hide the cause of this bug, which is two sets that look alike.

A test has to show the two sets do not leak into each other. I will take the flat and its single window frame and add only the frame's ParentId to ExitIds. Then the exits list should hold exactly that frame, and the flat-exits list should be empty.